The GARTAREX Foundation Fieldbus device package has no registered container pages for General, Antenna, Security, Revisions and Upgrade, so navigating to "Container\<page>" for those cannot resolve them. The startup device-specific page is also tied to the Fieldbus version parameter, although the HART package needs the same page reading its own version parameter. Both protocols should offer these container pages and share the startup page, each reading the correct version, so the menus behave consistently.

In the Fieldbus package the page map already registers GuidedSetup, VerifyLevel, DeviceSetup and the other top-level views, but none of the per-page views a container would show. I add factory entries for "General", "Antenna", "Security", "Revisions" and "Upgrade", using the existing view models. Security is built through DeviceSetupSecurityViewModelBuilder with the device-options parameter "DeviceInfo-SwFuncActive" and write-protection status "Status-WriteProtectStatus" with its software and hardware flags. Antenna passes false as its third argument. I still need to check that these parameter names exist in the Fieldbus parameter set and what the false flag on GsAntennaViewModel means for this device. A test should confirm each key resolves to the expected view model type and that Security reads those parameters.

ConfigStartupDeviceSpecificViewModel used to hard-code "DeviceInfo-ApplSWVerNum" inside its constructor. That tied it to Fieldbus. Because it now lives in the shared GARTAREX namespace and the HART package constructs it too, I add a version-parameter argument instead of duplicating the class or subclassing it per protocol. Fieldbus passes "DeviceInfo-ApplSWVerNum" and HART passes "CM_HART-HartVersion". Every caller has to supply the argument, so any other construction sites still need a look. A test should confirm that the startup page for each protocol adds the right parameter. It should also confirm that the Proof Test and Smart Meter Verification menu entries only become visible from their GSW revisions.